Two problems in AI player trades. When a trade has more distinct items than the per-trade limit, the builder returns a bare default value whose item list is missing, so later code can fail reading it. Also, the server accepts this trade action from the offering player, but only the receiving player should be able to answer an offer.

The builder collects distinct trade items into aiPlayerTradeItemsCheck. If the count exceeds MAX_DIFF_ITEMS_PER_TRADE, it returns default(NTS_AIEventPlayerTradeActionFromClient). That is either null or an instance with a null NTS_ItemCountInfos, depending on whether the type is a class or a struct. Callers probably iterate the item infos without a null check. I'd rather return a real instance with an empty NTS_ItemCountInfo array than guard every caller. An empty list still shows "nothing to trade", and code that checks the length then treats it as an empty trade. Some consumer might rely on the default to detect overflow, so that still needs a look.

In the handler, the guard currently passes if aiPlayerID matches either nts.AIPlayerIDOffer or nts.AIPlayerIDReceive. This action is the response to an offer, so the sender must be the receiver. I'm narrowing the check to aiPlayerID != nts.AIPlayerIDReceive. Other cases keep going through SendAIEventPlayerTradeActionFromServerInvalid with PLAYER_TRADE_INVALID.UNKNOWN. Tests should pin that the offerer's action is rejected, the receiver's is accepted, and an over-limit item list gives an empty, non-null array.